The firmware-upgrade code sets and compares protocol step values with bare numbers. The same step appears as 0x19 in one place and as decimal 25 in another, and the frame command byte is written as 0x57 in one spot and as 'W' elsewhere. That makes it hard to see which command each frame carries, and easy to drift out of sync with the switch that drives the steps. I want every step value and command byte to use the same names the switch cases already use, with no change to the bytes on the wire or to the timing.

The upgrade worker runs on a byte `step` and a switch whose cases are already named, for example STEP_CFG_A_CMD_FIRMWARE, STEP_CFG_A_CMD_LAST_FIRMWARE, STEP_CFG_A_CMD_FIRMWARE_SUM and STEP_CFG_A_CMD_FIRMWARE_STATUS. Around that switch, though, the code uses raw literals. The field starts as 0x19. The handshake branch tests `step == 0x19`. The receive path looks for 'h' ':' 'Z' 0x19 to set is_upg_m. The start-upgrade path sets `step = 25`. Each case then writes send_data[3] with its own hex value, 0x1A through 0x1E, next to a case label that already names that value. The wait-count logic compares against 0x19, 0x1a and 0x1b.

Nothing here is broken in behaviour, because 25 is 0x19 and 0x57 is 'W'. The trouble is that the decimal 25 hides that it is the same handshake step. The duplicated literals also mean the case label and the byte put into the frame can drift apart without anyone noticing. The command byte itself is just the step value, so naming it with the same constant as the case label makes that link explicit.

I will replace each literal with the matching constant: 0x19 and 25 become STEP_CFG_A_UPDATE, 0x1A becomes STEP_CFG_A_CMD_HAND_SHAKE, and 0x1B through 0x1E become the firmware, last-firmware, sum and status constants already used by their cases. The lone `send_data[2] = 0x57` becomes (byte)'W' to match every other frame. I prefer this to adding a separate table of command bytes. The code already treats step and command byte as the same number, and a second set of names would bring back the drift risk I want to remove.

Before editing I need to confirm that STEP_CFG_A_UPDATE and STEP_CFG_A_CMD_HAND_SHAKE exist in this file with values 0x19 and 0x1A. The switch probably has case labels for both, but I will check rather than assume. I also need to check that they are const and in byte range. `step` is a byte and send_data elements are bytes, so the assignments must compile without a cast. C# allows an implicit constant conversion from an int const that fits, so either a byte or an int const works. The comparison in the receive loop against buff[i + 3] works the same way.

Some things stay as they are. The idle value 0xFF is not part of this cleanup. The comment above the wait-count block still cites 0x19 and 0x1A, which is still accurate as documentation. The wait counts themselves, hank_dtime for the first two steps and 1000 for packet 0 of the data step, stay the same. The timing rule still keys on the same two steps plus firm_cur_num == 0. The start path still sets is_runing_upg before the step, so ordering across the UI thread and the worker does not change.

A test should pin down that the frames are byte-for-byte identical. The handshake frame should be 'h' ':' 'W' 0x19 with the checksum at index 20 and 'E' '.' at 21 and 22. The baud-switch and firmware frames should carry 0x1A to 0x1E at index 3, and the sum request should still use 'R'. Starting an upgrade should leave `step` at 0x19. A receive buffer containing 'h' ':' 'Z' 0x19 should still set is_upg_m, and one that lacks it should not.